When a card drag is interrupted by BreakDrag and the player then releases the card, the end-of-drag callback never runs. The drop is probably never handled, so the card is neither placed nor returned. Any drag that actually began should report its end once. The exception is a drag that the focus or pause handler already ended.

Right now OnEndDrag copies isDrag into wasDrag before clearing it, and it only calls OnEndDragAction when wasDrag is true. BreakDrag clears isDrag but leaves image.raycastTarget off. So after a break, the real end-drag event sees wasDrag false and skips the callback. That was meant for a "cancelled" drag, but it drops the end of a drag that really happened.

A better signal is the raycast state. A drag that began has its image out of raycasts until OnEndDrag turns raycastTarget back on. BreakDrag leaves it off, and the focus or pause path calls OnEndDrag with a null eventData, which turns it back on. So I read began as !image.raycastTarget before restoring it. This also avoids adding another flag. I still need to confirm two things. First, that OnBeginDrag outside the player turn returns before it disables raycastTarget. Second, that the image starts with raycastTarget on. A test should cover three cases: begin, BreakDrag, then end fires the callback once; a focus-loss end followed by the real end fires nothing; a drag outside the player turn fires nothing.